In PlayerDataHostTest, the cloud-save test reaches into the engine host to swap in its own writer and captures the host log. It then asserts that a "Save Game Success!" line was logged. The test should stop depending on that log hook and that message, and keep checking everything else: the uploaded save file and the absence of exceptions in the command output.

After the restart, the test sets the static LogWriter field on UnityEngine.EngineHost to a StringWriter through reflection. It then checks two things against that log: that it contains "Save Game Success!", and, together with the first run's output, that it contains no "Exception". This ties the test to an internal hook and to a log message. Neither is the behaviour under test. The upload itself is already pinned by reading googleplay/0.sav and matching the local aDateh value, so the log assertion adds nothing that file check doesn't cover.

I'll remove the writer and the success assertion. The final exception check should then scan the command outputs the test collects: the first run's output plus the restarted run's offered, kept and resumed. That matches how the other tests check for exceptions on the text they collect. The catch is that an exception logged only by the host, and not echoed into command output, would no longer be caught. I accept that, because the other tests rely on command output the same way. The remaining assertions still pin the dialog, the MAIN_MENU scene, gold at 100 and then 5000, and the uploaded aDateh.